The control-conversion code in FD4netVS is hard to read and maintain. Its three parallel lookup tables are declared as plain objects, so every use casts to Array and converts each element back to a string. The limit constant is named as though it held the number of controls, but it actually holds the highest valid index, which invites off-by-one mistakes. There are also leftover temporaries, redundant casts and vague attribute variable names. I want this cleaned up without changing behaviour: the same files compiled, the same project references rewritten, the same lines converted and the same counts reported.

Today the three tables strArrayLibs, strLibs and strGuids are declared as object but hold string arrays of 30 entries each. Every loop that reads them does Convert.ToString(((Array)x).GetValue(i)). That is noisy, and it hides the fact that the contents are strings. Since the declared type is object, the compiler can't catch someone indexing the wrong table or assigning something other than a string array. Declaring them as string[] allows plain strLibs[i] indexing. Each element is already a non-null string literal, so the conversion was doing nothing: comparing against strGuids[i] or concatenating strLibs[i] gives the same result as before.

The constant ControlCount is 29. The doc comment above it already calls it the highest valid index, and the loops use i <= ControlCount, and in the line converter the exit is if (i > ControlCount). The name suggests a count, which is how someone ends up writing i < ControlCount and silently skipping the last table entry. Renaming it LastControlIndex makes the name match the comment and the inclusive bounds. The value stays 29, and every comparison keeps its operator, so all 30 entries are still visited. I'm not switching the loops to strArrayLibs.Length. That would be another reasonable route, but it would change loop shapes in three places and couple them to one table's length while the other two are also indexed. Keeping the named constant is the smaller step. The rename has to reach every use: the compile loop, ConvRef, and the while loop that rewrites source lines. The constant is private to this class, so I expect no outside references, though a quick search of the project is worth it.

Smaller cleanups come along. In the file-picker handler, fileName is declared outside the loop only to be assigned and added once. Adding items[index] directly is equivalent. Cancelling the dialog still yields an empty FileNames and no entries, and repeated picks still add duplicates. The (int) casts on savedLeft and savedTop are redundant because short widens to int implicitly; the savedLeft >= 0 guard is unchanged. The trailing + "" on Exestr appends an empty string and can go. In ConvRef, attr3 and attr4 become attrAssemblyName and attrHintPath, so the append logic reads for itself. They are still created once at the top and filled from the Name attribute and strOcxPath in the same way.

One subtlety I'm leaving alone: ConvRef creates its two attributes once, before the loop. If more than one GUID matched, the same nodes would be appended again. The GUIDs are distinct literals, so at most one entry matches, and this cleanup doesn't touch that flow. I'm also keeping the ?? str fallback after Strings.Replace as it is.

Nothing outside this file should need changes, since the tables and constant are private fields used only here. I should still confirm that nothing in the class assigns a different object to those fields, because that would now fail to compile. I think that's unlikely, since they are only initialised inline.

Tests should check behaviour rather than structure. A file named exactly AxxCalcNArray.vb should produce a compiler command line that references strOcxPath + AxxCalcNLib.dll and outputs the .dll next to it, with quoting the same as before. The last table entry must still be reachable: a reference whose Guid matches entry 29, or a line containing AxyTimeNLib, should still convert, which proves the inclusive bound survived the rename. The line converter should keep turning AxxCalcNLib.Foo into Dalvafen.FormDesigner.Foo, and should raise convCount once per pattern that changes the line.